When a battle is lost, the defeat report needs to offer two choices: revive in place, which costs the revive stone's price in gold, or revive at the relive point. If the player picks the in-place revive without enough gold, the server should refuse it with the tip "原地复活失败 元宝不足". The role should then stand up at the relive point, away from the monster that beat it, not stay stuck in the battle or the report.

I need the lost-battle path to work from end to end. After a BATTLE_LOST result, the report prefab's FailAndDrawView should show both a ChungeButton and a ResurrectionButton. Pressing ChungeButton sends a revive-in-place request, and the server checks gold against the revive stone's price. If the player cannot pay, the request should not just die quietly. The client should show "原地复活失败 元宝不足", close the report, finish the battle, and put the player at the relive point. That fallback is what I want, because a refused revive must not leave the role standing in front of the fox with no hp. I still need to look at how the client handles the failed response and where the relive point comes from. Probably the map or scene config supplies it, and the game server stub has to return a position.

The test forces the loss by setting the first lineup pet to 1 max hp and 0 action speed, so the fox's first blow kills it. It grants 10 gold through the GM command first, so the revive buttons appear with gold in hand. Then it zeroes me.gold on the server state before clicking. That is the edge case that matters: the check has to happen on the server when the click is handled, not when the report is first shown. The test should pin down four things: the refusal tip, that BattleManager is no longer playing, that the report prefab is gone, and that the PositionLabel reads "x:32 y:18".